The club rating page no longer builds against the reworked game-data framework. The formation-rating helper it relies on has new member names, player keys are now unsigned, and the old static localization class the page used for its load-error message is gone. I want this page brought in line with the framework as it is now, so the project compiles again. The page should behave exactly as before: rate the first team's players, list the formations, preselect the best one, draw the pitch and its ratings, and show the same localized error when loading fails.

Right now the page drives a BestFormations instance through names the framework no longer has. When a club loads, it calls setPlayers with the first team's players, but only if the club has a first team. It fills cmbTactics from the static formations list, sets loaded to true, and then asks getBestFormation for a formation under the selected condition. Later it reads PlayersRatings to label each pitch slot and the total row, sorts formationRatings in place for the top-formations grid, and calls calculateRatingFormation whenever the tactic or condition combo changes. The catch block takes its error strings from Localization.LanguageStrings.

The framework now exposes the same operations under clearer names. Loading the per-player positional ratings is LoadPlayerPositionalRatings, the formation list is Formations, choosing the best formation is SelectFormationForTeam, scoring one formation is CalculateFormationScoreForTeam, the per-player table is PlayerPositionalRatings, and the per-formation list is CompatibilityScores. Addresses have also become uint across the framework. The relation control in this same effort casts ObjectAddress to and from uint. So the pairs this page sorts with ComparePositionsIndex are probably keyed by uint now, and the comparer has to take KeyValuePair<uint, short> or the Sort call will not bind. I still need to check where that list is built and how PlayerPositionalRatings is indexed, so that item.Key is used the same way on both sides.

I'm renaming the call sites rather than adding aliases with the old names to the framework. Aliases would keep two vocabularies alive and hide which callers were never updated. Every other page touched in this effort also moves straight to the new API, for example ObjectManager.Players and ReplacePlayer. For the error message I'm switching to mainFrm.getString with the keys "general_error_loadColors" and "general_error", because other controls already fetch UI text through mainFrm.getString. I need to confirm both keys exist in the string resources, or the dialog will show whatever getString returns for a missing key.

Ordering matters and must not move. loaded has to be set before SelectFormationForTeam, so that assigning cmbTactics.SelectedItem raises SelectionChanged, which scores the formation and draws the pitch. When the method returns null, nothing is selected and the pitch stays as it was. A club with no first team never loads player ratings on that pass. The comments that name these methods should use the new names so they stay accurate. Tie order in ComparePositionsIndex stays unstable, because List.Sort is not stable and only the key type changes.

Apart from the renames, the slot-label lookup with Find on the player's ratings, the "00.0" formatting, the light/dark alternation of rows and the in-place descending sort with CompareDoubles stay as they are. The condition handler still passes the current DisplayedFormation along with the chosen condition value.

A test should load a club that has a first team and check three things: the tactics combo lists every entry of Formations, the preselected tactic matches what SelectFormationForTeam returns, and the pitch and total row show the same values PlayerPositionalRatings and calculateTotal produce. A second case is a club with no first team. A third forces SelectFormationForTeam to return null, which should leave no tactic selected. Another check: changing the condition rescores through CalculateFormationScoreForTeam. Finally, a forced load failure should show the localized text from getString and still write the error log.